On the angle conversion page, entering the number of decimal places can break later conversions. A count below 0 or above 15 is accepted and shown, even though every later rounding only works with 0 to 15 digits. The entry is also read with the machine's culture rather than the page's own number format. Separately, in the layout with both inputs, a filled left degree/minute/second entry sometimes does not recalculate. Counts should stay usable and complete entries should always recalculate.

The rounding handler rounds Global.HöhenÜbergabe away from zero and writes it to btn_round. The parse and the text conversion there use the machine's current culture, while everything else on the page reads with cultInfo. On a machine whose decimal separator differs, a value like 2.5 can be misread. Both calls should take cultInfo. The comment above already says round is passed as the digit count to every later Math.Round and must stay within 0 to 15. Nothing enforces that yet, so a later rounding probably throws. Rather than reject the input, I clamp round to the nearest end of the range and write the clamped value back to btn_round, so the display matches what is used. Negative input then becomes 0 and anything over 15 becomes 15.

In the left-side handler of the both-inputs layout, empty btn_Eingabe_beide_*_links fields are first filled from the single-layout btn_Eingabe_links_* fields. The condition for calling Berechnung(1) still tests those single-layout fields. If the "beide" fields are complete but the single-layout ones are empty, no calculation runs. The test should check the fields this layout actually uses. Tests should cover: 2.5 gives 3, 20 gives 15, -1 gives 0, a decimal entry under a culture different from cultInfo, and a complete "beide" left entry with empty single-layout fields, which should trigger Berechnung(1).